The test suite runs in whatever time zone the build machine uses, often UTC, so bugs that only appear when local time is ahead of UTC, as it is for the program's users, go unnoticed. Tests should run under a fixed zone ahead of UTC, so date handling is exercised the way users experience it.

TestEnvironment already runs once before any test. It creates a temporary Root, points XDG_DATA_HOME under it so LocalApplicationData never touches the real profile, and deletes Root on ProcessExit. It leaves the time zone alone, so DateTime.Now and local conversions follow the host. On a UTC machine, local and UTC times match, and code that mixes them up still passes. I set TZ to Asia/Ho_Chi_Minh, which sits at UTC+7, matching the program's users. Then I call TimeZoneInfo.ClearCachedData so .NET rereads TZ instead of keeping a cached local zone. I use a named zone rather than a fixed offset so TimeZoneInfo.Local resolves it the usual way.

This has to run before any test touches local time, which the existing early setup already ensures. TZ only takes effect on Unix-like hosts; on Windows it probably does nothing. I also update the class summary to mention the time zone. Some existing tests may have silently assumed UTC and probably need a look. New tests should check that timestamps around midnight and day boundaries come out correct when local time is ahead of UTC.